The script driver falls short in two ways. First, "drag" on a scroll view goes to the object's event listener and fails if it has none, so a script cannot scroll a list the way a player's drag does. Second, calling a method on a component type always picks the last active one, so a script cannot reach one particular instance when several are active. Scripts need to reach both, and the existing call forms must keep working.

Today Do handles "drag" one way only: it takes the object's UIEventListener and invokes onDrag with a Vector2 built from words 2 and 3, and it throws "takes no drag" if the object has no listener or no handler. A UIScrollView does not scroll that way. So I add a guarded case in front, "drag" when the object has a UIScrollView, which calls its Drag with the same vector. The guard falls through to the old listener case for any other object, so listener drags still behave as before. The rank tests now scroll by calling scroll.Drag rather than setting localPosition and calling SortBasedOnScrollMovement, and the script path should match what they do.

Call picks its component by filtering active objects' components by type name, skipping disabled Behaviours, and taking LastOrDefault. I keep that as the default and add a TYPE#N form that takes the Nth match from 0 with ElementAtOrDefault. The comment says the order is the one show lists them in, and that needs a check in show. An index that is out of range gives null, so it reaches the same "no active" exception, which now prints the full TYPE#N. A suffix that is not a number makes int.Parse throw, which is acceptable for a script. Method lookup still prints the raw type string in its error, and that includes the suffix.

A test should drag a scroll view through a script and check that the list moves. It should address two instances of the same component type by index and check that each call reaches the right one. It should also confirm that a plain type name still picks the last match.